Editing a job opening in the recruitment page wipes out its description. The edit form has no description field, and saving sends an empty description, so any text written when the job was created is lost whenever someone changes the title, location, vacancies, status or department. Editing should leave the existing description untouched.

When the edit dialog opens, the view model loads the full job with GetJobOpeningByIdAsync and fills the form fields from it. On save, it builds an UpdateJobOpeningDto with null as the description argument. The server probably replaces every field from the request, not just the non-null ones, so a null there clears the stored description. I could add a description field to the edit form, but that is a UI change that goes beyond fixing this loss. Changing the server to ignore nulls would also affect other callers. The simpler fix is to keep what was loaded and send it back.

I'll add a _editJobDescription field and set it from full?.Description right after the fetch. The assignment sits outside the null check on purpose, so that a failed load clears any value left over from the previous job instead of carrying it forward. A test should open the edit form for a job that has a description, save, and check that the request carries the same description.